The barcode-scan handler keeps its result in a variable called `first`, but that variable holds the most recently processed scan: the one that hit an error, or the final one. The name misleads anyone debugging multi-barcode scans, so it should describe what is actually returned.

The method splits the scanner text on '&' and loops over the pieces. For each piece that `dal.Insert_Barcode` accepts, it builds a new `BarcodeASMS`, calls `ProcessBarcode(scanner)`, and stops if `HasError` is set. The variable is overwritten on every successful insert, so what comes back is the last processed barcode. That is either the failing one or the final one, never necessarily the first. Calling it `first` invites a wrong reading of what callers receive, for example assuming error checks look at the first scan.

I'm only renaming it to `lastScan`. Behaviour stays the same: null is still returned when no insert succeeds, and the break on error is unchanged. Changing the logic to really return the first scan would alter what callers see, which isn't the goal. No other files need to change. A test could pin down that with two valid barcodes the returned object is built from the second one, and that an error on an earlier barcode stops the loop and returns that one.